The Clip GRID command in the floodplain utilities does nothing when it is activated. The command loads without complaint, but no dialog appears and no GRID is clipped, so users cannot clip a floodplain GRID to a floodplain polygon from the toolbar. Activating the command should ask for the floodplain polygon, the floodplain GRID and a name for the clipped GRID in the output folder, then run the clip. Cancelling should close quietly. Real failures should be reported to the user, and the result code should still come back to callers that run the command silently.

Today the activation handler of clsMFloodUtilClipGRID runs its setup checks inside its Try block and then stops. Nothing hands over to the clip. ClipGRIDWp(isilent, pApp) already has the signature the other commands use, but its body is empty, so it returns 0 without doing anything. The clip itself presumably lives in ClipGRIDWk, which takes the program manager, the ApLayers and a title. What is missing is the layer that gathers the inputs and calls it. That layer is the wrapper, and nothing calls the wrapper yet.

I plan to fill ClipGRIDWp in the same shape the other wrappers in the project probably use, and to call it with isilent = 0 at the end of the activation Try. ClipGRIDWp calls Init(pApp) and stops with a message if ApConfigWork.pApProgMgr is Nothing. It then describes three layers through MiscUtil.Layers2ArrayList: FloodPolygon and FloodplainGRID as inputs, and ClippedGRID as an output named in the output folder. It builds the dialog parameters with MiscUtil.Params2ArrayList from the title, the help file, m_sHelpTopic, isilent, the focus map's element name and the config node. MiscUtil.GetApLayersByWrapper then shows frmClipGRID. I prefer this to writing layer picking directly into the activation handler. Keeping it in ClipGRIDWp keeps the isilent switch and the integer return, so scripted callers can reuse the command. The exact meaning of the code strings passed to Layers2ArrayList still needs a check against that helper.

The return paths need care. If the wrapper returns no collection at all, I report error 20001 through GeoRasNetConfig.ApErrorHandler and return 20001. If key "0" of the collection holds no ApLayers, key "1" holds the error, which I store in g_oAppErr. When that error's message is "20000" the user cancelled, so I show nothing. For any other error I show a "Problem with input themes" message. Both cases return 20000. After ClipGRIDWk runs, I show m_err only when the run is not silent, the result is neither 0 nor 20000, and m_err is not empty. This avoids a popup on success or on cancel.

I use On Error GoTo rather than Try in this function, to match the module's older style. The error handler sets the return value to Err.Number and shows the number and description. VB.NET does not allow On Error and Try in the same method, and ClipGRIDWp has no Try, so the two do not clash. The activation handler keeps its own Catch, so anything that escapes the call still gets the activation-failure message.

A test should cover four cases. Cancelling the dialog returns 20000 with no message. A failed layer lookup returns 20001 through ApErrorHandler. A successful clip returns 0 and writes the clipped GRID under the chosen name in the output folder. With isilent set to a non-zero value, a failing ClipGRIDWk returns its code without showing m_err. It is also worth checking that frmClipGRID really offers the three fields under the keys FloodPolygon, FloodplainGRID and ClippedGRID.